The article import, reached from its tile on the main window, misbehaves. Each time an import step finishes, fails or stops (for example when the evaluated value leaves no allowance), the import window means to dismiss the progress indicator. Instead it calls close on the main window, which probably takes the whole program down mid-import. Only the wait indicator should go away. The main window should stay open so the user can read the message that follows. The tile also has no test, so a regression test is wanted. It should check that the tile opens the import window on the chosen spreadsheet and offers that sheet's columns for mapping.

In SpreadsheetImportForm2, every point that ends a step calls Startup.GetMainForm().close() right before showing a message or an ErrorReporter dialog. These points are the `dataImpli < 1` early return, the Catch blocks around ImportProducers, ImportMerceologiche, ImportSuppliers and ImportSizes, and the normal path after each step. VB is case-insensitive, so that call resolves to the form's Close. It probably closes the main window, not the wait form shown while the step runs. I want each of those calls to go to the main form's CloseWaitForm instead. I still need to check that CloseWaitForm exists there and does nothing harmful when no wait form is open. The other import steps further down probably share the same pattern, so I'll sweep the whole class and not just the ones I know about.

The test file has no test for this screen yet, so I'm adding one to MainWindowScreensTests and noting it in the header comment. The test writes a temporary workbook with DevExpress.Spreadsheet. The header row is "Codice", "Descrizione", "Prezzo" and there is one data row. It then starts MainForm2 behind the licence and answers the ImportWizardForm through OnDialog. That means stepping forward, setting the file edit to the sheet's path, stepping forward again and finishing. Then it clicks Tile73. The test asserts that exactly one SpreadsheetImportForm2 is open and visible. It also asserts that the LookupEditor's XPCollection of campiDaImportare lists the fixed value's resource string first, followed by the three columns in order. That ordering is exactly what I want pinned down. The temporary file is deleted in Finally.

Driving a full import to the stop point is harder to do here. Criterion 358681252 is hidden, and that is where an import halts, so a test of the wait-form fix would have to get past it. For now this test covers opening the screen from the tile. It also gives me a base for later extending it to run a step and check that the main window is still open.